Supplier packing slip lines are stored under their own line-type values, distinct from the ordinary item and return lines. Code that filters or reports on item lines or return lines therefore skips supplier packing slip rows and returns. Packing slip rows should count as normal item lines, and packing slip returns as normal return lines.

Right now the enum gives SuppPackingSlipRow its own value, 12, and SuppPackingSlipReturn its own value, 13. Each carries a UDocLineTypesAtt limited to SuppPackingSlip and SuppInvoice. Because of that, any comparison against Item or Return treats these lines as a different kind. The enum already aliases Rows, Additional and Sale_Purchase to Item, so the obvious approach is the same aliasing: make SuppPackingSlipRow equal Item and SuppPackingSlipReturn equal Return. I prefer this over widening every filter that checks Item or Return, because the alias keeps the existing names compiling and gives them the same meaning.

The catch is persisted data. Rows already saved as 12 or 13 would no longer map to a named member, so the database probably needs a migration that rewrites those values to the Item and Return numbers. The aliases lose their own attributes. Anything that reads the attribute from the enum value will now see the attribute on Item or Return, including DocumentType.SuppPackingSlip if it is listed there, and that still needs a look. A switch over this enum that has cases for both Item and SuppPackingSlipRow will no longer compile, so I need to search for those duplicates. A test should pin down that both aliases compare equal to Item and Return and that a supplier packing slip document allows these line types.